The time validation rejects "24:00" as a start or end time. It shows "Hours should not exceed 24:00" even though that exact value is within the stated limit. Users cannot enter a period that runs to end of day. 24:00 should be accepted, and anything past it should still be rejected.

The check splits each time into hour and minute values (startH/startM, endH/endM) and refuses the time when the hour is 24 or more. That first comparison already catches every hour of 24, so the second clause, hour equal to 24 with minutes above zero, can never make a difference. The result is that 24:00 fails, which contradicts the message text "Hours should not exceed 24:00". The second clause shows the intended rule: 24 is a legal hour only with zero minutes. So I'm changing the first comparison from "greater than or equal to 24" to "strictly greater than 24" for both start and end. I'm not rewriting the condition into a new shape.

Edge cases: 24:00 now passes; 24:01 and 25:00 still fail. Minutes are not range-checked in this condition, so values like 23:75 are probably handled elsewhere, or not at all, and that still needs a look. Whatever consumes these times downstream also needs checking to confirm it copes with hour 24. Tests should cover 23:59, 24:00, 24:01 and 25:00 for both start and end.